Daily sync does nothing on classic (non-FitPro) bands. When no wearable connection is present, the daily-data request only logs that it is not supported and finishes at once. The user's day totals, hourly breakdowns and heart rates are never fetched. The sync screen's "sending daily get" status is also skipped. Classic bands can report their days, so daily sync should request them and collect every day the band sends, just as it does for FitPro bands. The request should finish once the band signals the end of the transfer.

Today the daily request's start path calls startedCallback and then checks BleConnectionWearable. If it is null, the request logs "NO GETDAILYDATACOMMUNICATION ON NON-IFIT PRO DEVICES" and calls Finish. Only the wearable path sends SYNC_SENDING_DAILY_GET and calls GetDailyAll. Deliver is private, so nothing outside this class can hand it a DailyData. For a classic band, the days arrive as DAILY_DATA and HOURLY_DATA packets. The band service parses them, so the service needs a way to push each finished day into this request.

My plan is to send SYNC_SENDING_DAILY_GET for both kinds of band. On the classic path I will log the bytes and send FitnessBandConsts.SEND_GET_DAILY_DATA through BluetoothCommManager, then return without finishing. I will make Deliver public so the service can route each assembled day here. Deliver then applies the same IsToday handling as the wearable path, and TodaysSyncedData stays consistent.

I also override CommunicationReceived, still calling the base. When there is no wearable connection and the header matches RETURN_GET_DATA_END, I call Finish. Gating on a null BleConnectionWearable keeps the FitPro path driven by its own RequestNextDay flow.

There is a risk. If the band never sends GET_DATA_END, the request never finishes. Any timeout probably lives elsewhere and needs a look. A test should send the GET_DAILY_DATA packet and check the message is raised for both paths. It should also check that delivering today's data sets TodaysSyncedData, and that an end packet finishes the request only on the classic path.